The main player's guild, live-show, barrage and gathering request code no longer builds against the shared definitions. The guild job, live-show room type and barrage type enums now use shorter member names, the assistant job is now called vice chief, and the table lookups for guild levels, live-show presents, collect boxes and collect rows now take a row index as well as the ID. This file should compile again and behave exactly as before: the same range checks, the same chief and assistant welfare rule, the same room-type branch, and the same first-row lookups.

Today this part of the main player logic checks guild job indices against GUILD_JOB.GUILD_JOB_INVALID and GUILD_JOB_MAX. It lets GUILD_JOB_CHIEF or GUILD_JOB_ASSIST request welfare and gives everyone else notice 6467. It bounds live-show room types with LIVESHOW_ROOM_TYPE.TYPE_INVALID and TYPE_MAX and branches on EQUIPREFINE. It bounds barrage types with BARRAGE_TYPE_INVALID and BARRAGE_TYPE_MAX. It also fetches Tab_GuildLevelAttr, Tab_LiveShowPresent, Tab_CollectBox and Tab_Collect rows with a single-argument TableManager getter. Those enum member names and getter shapes have changed elsewhere, so every one of these references is now a compile error.

The enums now follow a plain style: INVALID, MAX, CHIEF, VICE_CHIEF, REFINE. The new alias enums in the guild area point straight at GUILD_JOB.CHIEF, GUILD_JOB.VICE_CHIEF and GUILD_JOB.MAX, which confirms the guild names. The table layer now stores each ID as a list of rows and exposes getters of the form GetXByID(id, index). Other callers already pass 0 for the first row, for example GetActivityInfoByID(nActivityID, 0) and GetSkillExByID(nSkillExId, 0), and the collect-skill code reads kv.Value[0]. Passing 0 here keeps the meaning these call sites had: one row per ID, the first one.

I am updating the references in place rather than adding local aliases or wrapper getters. The guild alias enums already exist for code that wants other names, and this file has no need for a second vocabulary. A single-argument overload in TableManager would hide the index everywhere, but the table layer has clearly moved to explicit indices, so matching it is cleaner. Every cast stays as it is: (int)GUILD_JOB.X in the job checks and direct enum comparison for room and barrage types. The comparison operators stay too, so the checks still reject values at or below INVALID and at or above MAX.

The renames I need to verify are the ones where the word itself changes. GUILD_JOB_ASSIST becomes VICE_CHIEF, and the welfare rule depends on it being the same job number. The new alias comment says GUILD_JOB runs from 0 for chief to 5 for reserve, with vice chief second, which probably matches the old assist value. I should confirm that against the server's job numbering anyway. EQUIPREFINE becomes REFINE, and the equipment-showcase room branch only works if REFINE keeps the value the server sends for that room type. That needs the same check.

The null handling around the lookups does not change. If no Tab_GuildLevelAttr row exists for the current guild level, the vitality and contribute checks are still skipped and the request still goes to the server. A missing present row still returns early. A missing collect box or collect row still returns false. In the box gathering path, progress text is still used only when the row exists and ProgressMsg is not empty. With index 0, the only new risk is a getter that throws on an empty row list instead of returning null. I should check that the getter returns null there, because several of these branches rely on it.

The main test is that the project builds. After that, a few behaviour checks are worth pinning down. A chief and a vice chief can both request welfare, and a member gets 6467. Room type INVALID and MAX are rejected with notice 3297. A REFINE room goes into the showcase branch. Barrage types at the bounds are dropped. Guild level-up with a level that has no table row still sends the request.